The FAQ client reuses one HTTP client across applications. An X-PublicKey header set for one application stays on later requests for applications that use an API key, basic auth or no credential at all. Each request should carry only the headers for its own application's credential.

Right now, each time the client is set up for an application, X-ApplicationId is replaced and Authorization is always removed first. X-PublicKey, however, is only removed inside the PublicKey branch. That branch runs only when APIKey and BasicAuthKey are both empty and PublicKey is set. If one application goes through that branch and a later one uses APIKey or BasicAuthKey, or has no credential, the old X-PublicKey value is still in DefaultRequestHeaders. It gets sent to the wrong application, even though the comments say requests with no credential go unauthenticated.

The fix is to remove X-PublicKey next to Authorization, before the precedence chain, so it is reset on every call. The PublicKey branch then just adds it. I'll reword the comment so it covers both headers. A test should configure one application with PublicKey and then another with APIKey, BasicAuthKey, or no credential. It should check that X-PublicKey is missing after the second call, and that repeated PublicKey setups leave exactly one X-PublicKey value.